The database retry loops in the data access layer pause between attempts by creating a new AutoResetEvent and waiting on it until the timeout expires, but they never release it. Each pause leaks a wait handle until the finalizer runs. A single call that keeps failing can pause up to 300 times, so under sustained database trouble the service builds up a large number of undisposed OS handles. I want every one of these retry pauses to release its event as soon as the wait ends. Timing and retry behaviour must stay exactly as they are.

In this class every retry branch works the same way. When an attempt fails with a condition worth retrying, it builds a fresh unsignalled AutoResetEvent, makes a TimeSpan of 2 seconds and 10 milliseconds, calls WaitOne with that timeout and exitContext false, then increments vCount. Nothing ever signals the event, so WaitOne always runs out the full timeout. The comments already trace the loop: failures at vCount 0 through 299 each pause, and a failure at 300 ends the method with false after 301 attempts. The event is only a delay mechanism, and it wraps a kernel handle that nobody disposes. That is the whole leak, repeated once per pause in every branch.

The smallest fix is to close the event straight after WaitOne returns, in each branch. A using block would look cleaner, or Thread.Sleep with the same interval would drop the handle entirely. I'm choosing Close on purpose. It leaves the waits byte-for-byte the same, including the exitContext overload, and it keeps the edit mechanical across the many near-identical branches in this file and in the sibling data classes. Those use the same pattern under other names: oEvent, resetEvent, temp, rEvent, autoEvent, and evt in the BL layer with a delay read from T_RITARDO. Changing the idiom everywhere at once would make review harder for no functional gain.

On edge cases, WaitOne on an unsignalled event cannot throw in normal use, so skipping try/finally carries little risk. Close runs before vCount++, so the counter logic, the 301-attempt bound and the return value do not change. Each event is local to its branch and never escapes, so nothing else can touch it after it is closed. I still need to search the rest of the project for any other AutoResetEvent used only as a sleep, so that no branch gets missed. That includes the variants that call WaitOne without the second argument or use a configurable delay such as timeDelay or ritardo.

A test would force repeated retryable failures, for example with a fake connection that keeps throwing, for a bounded number of attempts. It would then check that the method still returns false after 301 attempts with the same pauses, and that the process handle count stays flat across many retries instead of growing.